When writing a document class's shell command key fails partway through registration, the document classes are rolled back but the registration method can still report success. It should report failure whenever it rolls back, so callers never claim registration worked when it did not.

The registration code builds the command value from the quoted executable path plus arguments. It writes that value into a key under ClassesRoot and then sets bRet to true. If anything throws, the catch calls UnregisterDocuments but leaves bRet alone. So once one write has succeeded, a later failure still returns true even though the classes were just undone. The fix is to clear bRet in the catch, right after the rollback. The comment there already admits that a command key written before the failure stays behind. I am leaving that as it is.

While I'm here, the RegistryKey returned by RegKeyCreateSafely is never disposed. Wrapping it in a using statement closes the handle after SetValue. A test should force the command key write to throw, for example with an executable name too long for a registry key. It should then assert that PerformDocumentRegistration returns false and DocumentsRegistered is false, and clean up afterwards.